The code that reads app entries from the XML config, and the code that hooks the main window's events, is noisier than it needs to be. It calls `ToString()` on values that are already strings, and it stores `MainWindow` in an `object` only to cast it back to `Window`. We want the same parsing results and the same window hooks, written more plainly so the code is easier to read and review.

In the attribute loop, every branch reads `att.Value.ToString()`. The attribute value is probably already a string, so the extra call does nothing. `apid` and `unstcheckmode` go through `Convert.ToInt32` on that string. A non-numeric value still throws, and the surrounding catch still returns false and keeps the entries already added; I want that behaviour kept. I'll pass `att.Value` straight through. In the `installpath` branch the value is already held in `strpath`, so the else-branch can assign `strpath` instead of reading the attribute a second time. The path checks stay as they are.

The window-hooking methods elsewhere have the same kind of noise. They declare `object mainWindow = null` outside the dispatcher lambda, assign it inside, then cast with `as Window` at each use. `Application.MainWindow` is typed as `Window`, so a local `var` inside the lambda removes both the outer variable and the casts. The null check still guards each method, and the `IntPtr.Zero` check still guards the window-proc hook.

A test should parse a sample config and confirm every field of `appInfo` comes out unchanged. It should also check that a non-numeric `apid` or `unstcheckmode` still makes the method return false while keeping the earlier entries.